When a DVD is burned, the volume label written to the disc is the menu title (the text entered for the disc menu), not the disc title the user typed for the disc itself. A user who gives the menu one name and the disc another ends up with a disc that shows the menu text in Explorer or on the player. The disc should carry the disc title the user entered, while the menu keeps its own title. The Blu-ray burn path has the same problem and should behave the same way.

In the DVD burn class, the constructor copies burningData.DiscTitleMenu into m_sTitle. Later, the burn step passes that same m_sTitle to encoder.BurnDVD, and it becomes the disc label. burningData already exposes a separate DiscTitle, but nothing reads it here, so the disc label always follows the menu title. The Blu-ray class has the same pattern: m_sTitle comes from DiscTitleMenu and goes to BurnBluray.

I'll add a separate field, m_sDiscTitle, and fill it from burningData.DiscTitle alongside the existing assignment. BurnDVD then receives m_sDiscTitle. m_sTitle stays as it is, because the menu-building code probably still uses it for the menu text. Repointing m_sTitle itself at DiscTitle would quietly change the menu too. I'll make the matching change in the Blu-ray class.

While I'm here, I'll drop the unused usings Adav2.ReadWrite2, Adav2.Misc and Adav2.Types. These namespaces are going away along with the broader move to the Adav2.Interop medium types, and the file needs only Adav2.Interop.

Edge case: if DiscTitle is empty or has characters or a length the burner rejects, the label changes behaviour. Whether BurnDVD sanitises the label or the dialog validates the input still needs a look. A test should set different DiscTitle and DiscTitleMenu values and check that BurnDVD (and BurnBluray) receives DiscTitle, while the menu still uses DiscTitleMenu.